Several methods in the period-edit view controls keep a result in a local variable only to return it on the next line, and some other spots have casts that add nothing. This is noise that makes the code harder to read. The code should be tidied up with no change in behaviour.

Today `RestoreControlData(string)` parses the XML into a local `vrpControlElement` and passes that local to the `XElement` overload. The method that builds the saved-data elements puts the new `List<XElement>` into `vrpValues`, typed as `IEnumerable<XElement>`, and then returns it. Neither local is used for anything else, so I can pass `XElement.Parse(vrpValue)` straight through and return the list initializer directly. The method's declared return type probably already allows this, since the local was typed as `IEnumerable<XElement>`; I should check that signature. The order and names of the elements stay the same: PeriodType, PeriodFrom, Month, Year and the others. The comment about the XML date format stays too.

The sibling period-edit view has the same two patterns, so I fix it the same way. I also apply this cleanup in the database manager, the FormManager presenter reflection helpers, and the module enumerator's redundant `I_Module` casts. Dropping the `(int)` cast on `vrcNewValue` assumes it is already an integer type, which needs a look. A save and restore round trip test should confirm the output has not changed.